When a UI test opens a modal dialog that no registered answer handles, the UI thread blocks inside ShowDialog. The test then sits until the 60-second "UI action timed out" assertion fires, and that message does not say which dialog caused the hang. Unanswered modal dialogs should instead fail the test quickly, name the dialog's type, and get closed so the run can continue.

Right now `Ui.Run` queues the action onto the UI thread and waits on `done` for up to 60 seconds. If the action reaches an unexpected MessageBox or form, `ShowDialog` runs its own message loop and never returns, so `finally` does not run until the main thread gives up. `CloseDialogs` only cleans up afterwards. A modal loop still pumps WinForms timer messages, though, so a `System.Windows.Forms.Timer` started on the UI thread before the action keeps ticking while the dialog is up. I will make a watchdog timer with a 500 ms interval. It records the time it first sees each modal form in `Application.OpenForms`. Once a form has been open for more than 10 seconds, it calls `Fail` with "unanswered dialog" plus the form's type name, then closes the form so `ShowDialog` returns and the action can finish. A thread-based watchdog would have to marshal back onto the UI thread anyway, so the WinForms timer is simpler.

The `finally` block disposes the timer before `CloseDialogs`, so it stops ticking between actions. Dialogs that `OnDialog` handlers answer close well within 10 seconds and never trip it. A form that reopens is the same key, so its clock does not start fresh. A useful test opens an unhandled MessageBox and checks that the reported error names it. The new `RecipeSearchTests` would also fail this way instead of hanging if a message goes unanswered.